The month and day drop-downs on frmCpNew keep their ID values as text, so the selected value comes back as a string rather than a number. Code that compares, sorts or sets these selections by number can misbehave. Both lists should carry numeric IDs.

Both dtb and dtbDate get their "ID" column from a bare Columns.Add() with only a name. In .NET such a column defaults to the String type. The Long counter l_long_i that fills each row is therefore stored as text such as "1" or "12". Anything bound to that column sees strings. If ID is the ValueMember, setting SelectedValue with a number probably finds no match. Sorting the ID column as text would also put "10" ahead of "2".

I could cast at every place that reads the value, but that spreads the fix around and leaves the data wrong. Declaring the column as GetType(Long) when it is created fixes the type at its source. The "Month Name" and "Date" columns stay String.

Callers that read SelectedValue or the ID column still need a look. Any of them that treats the value as a string, or compares it with a string, now gets a Long. The comment that day 31 can be paired with February describes behaviour I am leaving alone.

A test should check three things. After loading, the selected ID for each box is a Long. Assigning a numeric value selects the matching month or day. The day list still runs from 1 to 31.